Several places that build test IFC models construct a one-entry quantity set by hand. Each one creates an IfcElementQuantity with a name and adds a single IfcQuantityLength to it, using the same two lines. The door-opening model and the door and space tests all do this. I want that construction done in one place, so the tests stay short and consistent, and the copies can't drift apart.

Right now the main program and the DoorTests and SpaceTests classes each build a quantity set inline. They create a ProductExtension.IfcElementQuantity with a label, then add an IfcQuantityLength with a name and an IfcLengthMeasure value. That is the only reason those files import Xbim.Ifc4.QuantityResource. Only the set name, the quantity name and the number differ: "Qto_OpeningElementBaseQuantities"/"Depth"/0.3 in two places and "Qto_Test"/"Height"/2.5 in the third.

ModelBuilder already holds small factory functions like PropertySet, Placement and Extrusion, so a helper that takes the model, the set name, the quantity name and a Double fits there. It returns the IfcElementQuantity and does no more. Callers still pass it to Define or wherever they pass it now. A more general helper taking several quantities isn't called for, because every current use has exactly one length. ModelBuilder gains the QuantityResource import, and the three call sites drop theirs. That import probably isn't needed there for anything else, but I'll check it still compiles.

The existing door and space tests already exercise reading these quantities, so they should pass unchanged. That confirms the helper produces the same set name, quantity name and length value.